Setting a List variable from a visual script does not pick up the value wired into the node's input. The JSON set-variable node refers to a JSON type that does not match the one the rest of the variable code uses. Both nodes should work with their inputs as declared.

The list set-variable node reads its input by calling GetInputValue with the port name "OverList". Its input attribute declares the port as "List", so the lookup never matches the connected port. It probably always falls back to the node's own newVariable field and ignores whatever is wired in. The fix is to ask for "List", the name the attribute declares. Renaming the port to "OverList" would also work, but it would break graphs that are already saved and wired to "List".

OverSetVariableJSON types its output, its input field and _value as OverSimpleJSON.JSONNode. OverList.ResolveType maps the JSON kind to SimpleJSON's JSONNode, and the new OverList file imports SimpleJSON. I switch all three to SimpleJSON.JSONNode so the port types match. Other references to OverSimpleJSON elsewhere still need checking. A test should wire a list into the "List" port and check that the stored variable holds that list, not the default. It should also connect a JSON node and check the Value output.